Several properties on this LY service model have the wrong types for the payload they carry. OrderDate and PackageDate are plain strings, and QTY, a piece count, is a nullable decimal. The model should expose dates as dates and the count as a whole number, matching the neighbouring LY models, so callers stop parsing and rounding by hand.

Right now OrderDate and PackageDate are typed as string, so any consumer wanting to sort, compare or format them has to parse first. QTY (件数, piece count) is a decimal? even though a count of pieces is always whole. The same mismatch runs across the related LY models. The waybill and other models already have their QTY moving to int? and several string ids and dates moving to typed fields, so this class should follow the same convention. I'm keeping them nullable, DateTime? and int?, rather than non-nullable, so that absent values still deserialize cleanly.

The risk is in callers and mapping. Anything assigning a string to OrderDate or PackageDate, or assigning a decimal to QTY, will stop compiling or need a cast, so those usages need a look. The deserializer also has to accept whatever date format the upstream sends. A test should round-trip a sample payload with a date string and an integer count, plus one with these fields missing or null, and check that the values come back as expected.